StringList.GetRange and StringList.Repeat give back wrappers that do not own the new native list they wrap. When such a wrapper is disposed or finalized, the native copy is never freed, so every call leaks memory. The returned lists should own their native storage and release it on disposal, the same as any other list the caller creates.

Right now GetRange and Repeat call into native code through iMSNETlibPINVOKE and get back a pointer to a freshly allocated native list. They wrap that pointer with the ownership flag set to false. A non-owning wrapper never deletes its native object in Dispose, so nothing ever frees these lists. The native functions probably allocate a new container for each call rather than returning a view into the source list. The comments in the method bodies even describe the non-owning behaviour as intended, which is wrong for a fresh allocation. My fix is to pass true when constructing the wrapper and to update the comments so they say the wrapper owns the list and Dispose deletes it. The null path for a zero pointer and the pending-exception check stay exactly as they are.

The same pattern appears in the other container wrappers: the DequeBase_* and ListBase_* classes for CompensationTable, ToneBuffer, ImagePoint, SequenceEntry, CompensationPoint and CompensationFunction. All of them need the same change to GetRange and Repeat. I still need to check that the native side really returns a new object and never a pointer into the source list. If it did, owning wrappers would cause a double free.

A test should take a range from a list, dispose the range, and confirm the source list is still intact and usable. It should also create and dispose many Repeat results and check that native memory does not keep growing.